The look-up box has two problems. When its display mode is set to NoUpdate, the box becomes read-only. Switching back to another mode leaves it read-only, so it stays locked for the rest of the session. Also, when no person is there to answer, such as an automated test run where the handler suppresses messages, a code with no exact match still opens the listing dialog. That blocks the run. The box should unlock when it leaves NoUpdate. In unattended runs it should treat an unmatched code as no match and never open the listing.

Right now the DisplayMode setter stores the new mode and sets ReadOnly to True when the mode is NoUpdate. Nothing ever sets it back to False. Leaving NoUpdate therefore leaves the box locked.

I don't want to set ReadOnly from every mode change, because that would override a ReadOnly the caller set on purpose in other modes. So I only touch it at the NoUpdate boundary. Entering NoUpdate locks the box. Leaving NoUpdate, which I detect by comparing the old _eMode before overwriting it, unlocks it. That means the check has to run before the assignment, not after. Moving between two other modes leaves ReadOnly alone.

In LookupCode, when neither the code search nor the description search finds a record, the code clears the record only if AlwaysExactMatch is set. Otherwise it falls through to Browse. Browse opens the listing as a dialog whenever a CentralHandler exists. In runs where the handler has SuppressMessages set, nobody can pick from that dialog. The new test sessions work this way: they set SuppressMessages and type codes into look-up boxes.

I'll make two changes. First, SuppressMessages counts like AlwaysExactMatch, so the unmatched text clears the record with SetRecord(0, "", ""). Second, Browse itself exits early under SuppressMessages. That also covers the other path into Browse, the explicit browse request, and any other caller that reaches it. The CentralHandler Is Nothing check has to stay first so the SuppressMessages read can't fail on a missing handler.

Tests should pin these down. A box left in NoUpdate and moved to another mode should come back writable. Under suppressed messages, an unknown code should end with ID 0 and no dialog. A known code should still resolve.